After a dog grabs the robot's head, arm or leg and carries it off, that part can no longer be clicked in later attempts. The part stays attached to the dog so that the next magnet run can attract it again, but the player then cannot interact with it, which can leave the puzzle stuck. Parts should stay clickable across repeated runs.

In each dog coroutine, the dog moves toward its part (Dog01 to RobotHead, Dog03 to RobotArm, Dog02 to RobotLeg). Just before the part is parented to the dog, its BoxCollider is switched off. The comment says this is so the part cannot be clicked while it is being carried away. But the part stays a child of the dog on purpose so a later magnet run can pull it back. Unless something turns the collider back on, it probably stays off for the rest of the puzzle, and the returned part cannot be clicked.

The simplest fix is to stop disabling the collider in all three coroutines. The other choice is to re-enable it once the part comes back, but that spreads the state across more code paths and is easy to miss for one of the three parts. Dropping the disable means a part can be clicked while it fades out with the dog. I need to check what the click handler does in that window. A test should send each part off with its dog, run the magnet again, and confirm the part still responds to clicks.